Custom stored procedures cannot be pushed to a PostgreSQL business system such as Odoo. For Evolution and Ostendo, choosing "add to database" on a stored procedure creates it in the business database. For Odoo nothing is created, and a later call to the procedure fails. The procedure should be created in the PostgreSQL business database just as views already are, and re-adding it should replace the existing one. The user should get the same success or error message as on the other systems. Until then, Odoo users cannot use stored procedures at all.

Today `LoadPostgresStoredProc` in `BusSysDatabase` has an empty body, so pushing a stored procedure to a PostgreSQL business system does nothing and shows no message. The test `ViewAndStoredProcAreAddedToTheBusinessDatabase` works around this. Its Odoo case passes `Nothing` for the procedure SQL and the run statement. Several `If procSql IsNot Nothing` guards then skip creating, pushing and calling the procedure. A comment above the test cases says openly that the PostgreSQL loader is empty.

I'll fill in the loader along the lines of what `LoadPostgresView` probably does. It opens an `NpgsqlConnection` with the class's connection string. It looks the procedure up in `information_schema.routines`, filtered to the public schema and to `routine_type='PROCEDURE'`, using the lowered name. PostgreSQL folds unquoted identifiers to lower case, so `pssSNAPSP...` is stored in lower case. The obvious shortcut is `CREATE OR REPLACE PROCEDURE`, which is what `CREATE OR REPLACE VIEW` suggests. But it fails when the parameter list changes, and users are likely to edit that part. So if the procedure exists I drop it, then issue a plain `CREATE PROCEDURE` with the trimmed name followed by the user's SQL.

Messaging has to match the other loaders. When `verbose` is true I show a popup saying "Stored procedure '...' has now been added/updated on the business system database." Otherwise I write the same text to the log. Errors go through `PopupError` or `Logger.errorlog` the same way. The command and connection are cleaned up in a `Finally` block.

One edge case is the count check. It compares against "1" and passes the name as a parameter, so there is no quoting problem in the lookup. If the same name is overloaded, though, the count comes back above 1. The loader then skips the drop and the create probably fails, which shows up as an error message rather than a silent pass. PostgreSQL procedures also can't return a result set the way Ostendo's selectable procedures can. For the test I'll have the Odoo SQL use `INOUT` parameters with `DEFAULT NULL`, so that `CALL pssSNAPSP{0}()` returns one row containing item and amount.

In the test I'll drop the comment and remove the `Nothing` guards, so all three systems take the same path. For each one the test checks that the view and the procedure both report "has now been added". It also checks that querying the view and running the procedure through `runProc` each return 3 in the second column of the first row. For Odoo that shows the procedure really exists and can be called with no arguments.